When more than one cutscene object is active at the same time, the ambience object gets switched off several times in the same pass and "Ambience off" is logged once per active cutscene. It should switch off and log only once per pass.

Right now the method runs a string of separate if blocks, one per cutscene (Cutscene2, Cutscene4, Cutscene5, Cutscene6, after a first check). Each block calls SetActive(false) on this.gameObject and logs "Ambience off". SetActive(false) does not stop the method, so every later check still runs. If several cutscenes are active together, the same deactivation repeats and the console fills with duplicate messages. That makes the log hard to trust when I'm checking cutscene transitions.

All the branches do exactly the same thing, so I'll turn the checks after the first into an else-if chain. The first cutscene that matches wins and the rest are skipped. Merging them into one OR condition would work too, but the chain keeps each cutscene on its own line and keeps the edit small. A test should cover two things: with two cutscenes active, there is exactly one log and the object is off, and with none active, the object stays on.